When an object in Model.Zensazo is built from a data row, dhData_Fim and teMotivo_Alteracao are never read. They always end up as DateTime.MinValue and null, even when the row holds an end date or a change reason. Both fields should be populated from the row so callers see the stored values.

Right now the row-based constructor copies teCodigo_Unico_Validacao, dhData_Inicio, byFilial and teSerie_Estado, but it skips dhData_Fim and teMotivo_Alteracao. A comment even notes that these two stay at the CLR defaults. So any record with a real end date or change reason loses that data when it is loaded. I'll read both columns after teSerie_Estado. The end date can probably be null in the store, and Field<DateTime> would throw on a DBNull. So I read it as DateTime? and fall back to DateTime.MinValue, which keeps the current "no end date" value for rows without one. teMotivo_Alteracao is a string, so Field<string> already gives null for DBNull.

The row must contain columns named dhData_Fim and teMotivo_Alteracao. Any query that feeds this constructor needs a check that it selects both, or Field will throw. Tests should cover a row where both are populated, a row where both are DBNull (MinValue and null), and one where only the reason is present.